In the structure review view, the sequence that erases the result marks from both drawings and empties every mark-tracking dictionary is written out twice. It appears once when the strip-list details are shown and once when a new check is reset. If a dictionary is added or one copy is edited, the two copies can drift apart and leave stale marks. I want one shared definition, with no change in behaviour.

Right now showUpListDetail starts by calling clearCADLine and then clears drawErrorDict, drawErrorCountDict, drawErrorLineDict, drawErrorLineDict2, drawMapLToCB and drawMapLToCB2. The reset path around line 320 does the same seven calls after hiding progressBarView and calling clearMask(1) and clearMask(2), and before it clears upStripList, lowStripList and warningStripList. The two blocks match in content and order. The risk is maintenance: a new mark dictionary could get cleared in one place and forgotten in the other, so old marks would stay after a re-run or a history load.

I'll pull the seven calls into one private helper, clearResultMarks, placed next to showUpListDetail, and call it from both sites. The clearMask calls and the strip-list clears are only in the reset path, so they stay where they are and don't go into the helper. Order is unchanged at both sites because the helper runs where the inline block was, and it has no new conditions. Nothing outside this file should need to change. To check it, I'd run a check, then reload history results, and confirm the old marks are gone and the tab counts are fresh in both cases.